The report's night-drop rows (СНССАД, % and СНСДАД, %) show nonsense when a monitoring session has no daytime or no night-time readings. The percentage is then computed from an empty average. The result can be a meaningless number or an arbitrary verdict. When either period is missing, both rows should plainly say there are not enough measurements ("недостаточно измерений"). Sessions with readings in both periods should keep their current values.

The drop is computed as (int)((100*(day - night))/day + 0.5f) from daySessions.GetAverage and nightSessions.GetAverage. The existing comment already admits the problem: a zero day average divides by zero in float, and the int cast of that result is undefined. GetAverage probably yields zero for an empty collection. So a session without day readings produces garbage for both СНССАД and СНСДАД. Without night readings the formula quietly reports a full 100% drop, which is just as wrong clinically even though it is not a crash. GetDesc then maps whichever number comes out onto a threshold description, so the report states a verdict that has no basis.

I'll compute one flag, true only when both daySessions.Count and nightSessions.Count are above zero. I'll use it for both rows, since they depend on the same two collections. When it is false, each cell shows "недостаточно измерений" and GetDesc is not consulted. I'm checking the counts rather than testing the averages for zero, because a zero average alone cannot tell me which period is empty. The comment needs rewording to say that without day or night readings there is no drop to show. A test should cover a session with only daytime readings and expect the text in both rows. It should also check that a normal case keeps its value; the comment's example of day 130, night 117 gives 10.